After the preloader finishes, a returning player is not logged back in with the provider they last used. When a login completes, the app goes straight to the lobby even if the tutorial is not done. Returning players should be logged back in automatically. Players who have not finished the tutorial should be sent into it.

When loading finishes, nothing acts on the saved login, so the player has to log in by hand every time. Once the first gamestate loads, the app goes to the lobby no matter what the tutorial state is. I plan to bind LoadingFinishedSignal to a command that reads AutoLoginModel and dispatches the Facebook, Google Plus or guest login signal. I also plan a LoginFlowFinished command that chooses between GO_TO_LOBBY and START_TUTORIAL based on AppTutorialModel.TutorialFinished. That one command is the right place for that decision; the individual login paths should not each make it.

This changes what the tests depend on. PlayerPrefs keep saved login state between runs, so the test setup must clear them. The preloader test should then expect a "/guest/" request on a first run. The test helper used to force the FSM into the lobby. It should instead finish the tutorial, feed game_state_load and run a few frames, so the lobby is reached through the real flow. One other test asserts that the app lands in either GAME_SELECT or TUTORIAL.